Two screen test files each carry their own private toolbar-delegate recorder. One records only "add", the other only "refresh", "save" and "home", and they store taps in different shapes. I want one recorder covering all four toolbar actions, shared by both files, so that tap assertions read the same everywhere and stop drifting apart.

Right now this test class has a private RecordingToolbarDelegate that overrides refresh, save and home and appends ("name", button) tuples to Taps. The other screen test class has its own private RecordingToolbarDelegate that only overrides add and collects buttons in an Added list. The two duplicate the same idea with different shapes. I'll keep the other file's class, make it internal, and give it the tuple-based Taps list with all four overrides. Then I'll delete the copy here. Any reference to RecordingToolbarDelegate in this file then has to resolve to the nested class in the other test class, probably through a qualified name, and I still need to check each use. I'm also dropping the private ShowInWindow helper. Before I do, I have to confirm nothing left in this file calls it, or that those callers set up their window another way.

The other file's assertion changes from a list holding a single null to a single ("add", null) tuple. That is the edge case I care about: a null button still gets recorded, and it carries its action name. The tests should pin down that each tap lands in Taps in order, under the right name, with the exact button instance.